Many instantiation calls across the codebase still cast their results to GameObject with "as GameObject" or "(GameObject)", even though the calls already return that type. The redundant casts add noise and can hide real type mistakes. They should go everywhere, with no change in behaviour.

In this script the goal-log loop calls this.InstantiateChild(mTextGroup, mTextGroupParent), and later InstantiateChild(eTextGroup, eTextGroupParent), and applies "as GameObject" to each result before calling SetActive(true). The same habit shows up across the project: GameObject.Instantiate, Object.Instantiate and plain Instantiate are wrapped in "as GameObject" or "(GameObject)" even when the argument is a GameObject, and the generic overload already returns that type. InstantiateChild probably returns GameObject too, so the cast here adds nothing. I still need to confirm its signature, because if it returns a plain Object, dropping the cast breaks the build.

I am stripping the casts at the call sites only. I am not wrapping anything in a new helper. Where the prefab field is typed as Object and not GameObject, removing the cast would not compile, so the compiler checks each site. "as" also turned a wrong type into null silently. Calls such as LoadObj keep their casts, since those return a base type. The other scripts get the same edit. Nothing can be measured at runtime, so a clean build plus the instantiated goal-log rows still appearing and activating is what to check.